When a tournament's saved records imply that no matches have been completed, opening it shows "Start tournament". However, the tournament can still carry a match index left over from an earlier session. Starting it then begins partway through instead of at the first match. A fresh start should always begin at match zero.

In TournamentManager, the branch that sets textoStartTournament to the "#start_tournament" text already resets ultimoPartidoCompletadoConAnterioridad to -1. It leaves partidoTorneo as it was, though. So after the player opens and closes another tournament, or progresses through one, the index stays stale even though the button promises a fresh start. The simplest fix is to zero partidoTorneo in that same branch, next to the existing reset. Then the label and the internal state always agree. I prefer this to resetting at the point where the tournament actually starts, because this branch is where the code already decides that the tournament is "new".

The test in the tournament screen tests should set up records for a different tournament's later matches. I will use PlayerPrefs keys "#tournament1_Penalty_2Record" and "_3Record". Then it opens "Amateur Cup" and asserts two things: the start button reads "Start tournament", and TournamentManager.instance.partidoTorneo is 0. After that it closes the panel and returns to the main menu as before.